When I edit SNMP settings in the SNMP dialog and then cancel it, the edits stay in the network settings. Pressing OK in the main window saves them to the queue anyway. A cancelled dialog should discard its edits, so the queue keeps its previous SNMP values.

Today the SNMP dialog handler only acts when ShowDialog returns true, calling SaveSNMPSettings. On cancel it does nothing. The dialog is bound to the same NetworkViewModel, probably through the shared DataContext, so typed values such as Snmpv1v2ReadCommunityName, Snmpv3UserName and SnmpSetting stay in the view model's bag. The main window's OK then runs SavePrinterProperties with SaveType.All and writes them out. The simplest fix that matches what the code already offers is to call InitializeSNMP(true) on the cancel path. That reloads the bag from the queue. I prefer this to snapshotting and restoring values in the dialog, because it keeps the queue as the single source of truth. I also update the comment so it explains why cancel reloads.

The test should set up a v3 queue, change the community name, the user name and the setting to v1v2, reinitialize, and save everything. It then asserts the store still holds the original values and the view model shows the stored community name again.